Several spots in the modpack code use needlessly verbose forms: a string assignment wrapped in extra parentheses, explicit `base.` qualifiers on inherited members, and similar noise nearby. The code should read more cleanly and idiomatically, with behaviour left exactly as it is now.

In the modpack button, `InfoLabel.text` gets an interpolated string wrapped in parentheses that do nothing. The hover check in the `get` accessor spells out `base.MousePos` four times and `base.size` twice. If neither name is shadowed in this class, and that still needs a quick check, the plain names resolve to the same inherited members. Then the `>= -5` and `< size.y + 5` bounds, which give the 5 px vertical margin, stay exactly as they are. I only drop the noise and leave every comparison untouched.

The same tidy-up applies to related files. That means `out id` directly in `uint.TryParse`, `new[]` for the split array, and dropping the `(object)` casts in the workshop filter. That last one matters. Without the casts, an overloaded `!=` on that type would run instead of reference comparison, so I need to confirm how it compares before I remove them. There is nothing new to test. The existing behaviour, meaning hover bounds, the label text, and the preset parsing, should still pass unchanged.